Several local variables in the recipe control model have throwaway names. The ones that gather a control's stored validation errors and build the save data are called `list` and `temp`, so a reader cannot tell what they hold. The same generic names show up in other domain models as `list`, `item`, `item1` and `dictionary`. I want these locals renamed so their purpose is obvious from the name, with no change in behaviour. That makes validation and save code easier to review and maintain.

In the validation path, after `UpdateValidationResults(recipeControlId, errorsList, true)`, the code looks up `errors[recipeControlId]` when the key is present. It holds the result in a local called `list` and appends it to `errs` if it is not null. In `GetSaveDictionary` the control's fields go into a dictionary called `temp`: Name, ID, FamilyID, GroupID, RecipeID, ExportImportDataLocation, ExportImportFolderName, RecipeDataDirection, DataLocation and EncryptDatabase. That dictionary is then nested under the single key "RecipeControls". Neither name says what the variable holds, and `temp` in particular hides that this is the entire persisted payload for the control.

I'll rename them to `storedErrors` and `recipeControlData`. I'm keeping this a pure rename rather than reshaping the code. I could turn the dictionary into a collection initializer, or fold the ContainsKey-then-index lookup into TryGetValue. Both would be fine, but they would mix a structural edit into what should be a trivially reviewable change. The keys, the insertion order, the enum-to-string conversions and the "RecipeControls" wrapper all stay exactly as they are, so anything that reads the save dictionary back is unaffected. The existing comment about enums being written by member name still applies.

The same cleanup goes into the sibling models. In the recipe model the validation context dictionary becomes `validationParameter`. In the ingredient error filing, the bool returned by TryGetValue, currently misleadingly called `item`, becomes `found`, and `item1` becomes `recipeValueItems`. The user-defined type feedback filter gets `variableTypeItems`, and the security settings dependency builders get `dependentProperties`. No test should need to change. The existing ones should still pin down that GetSaveDictionary yields one "RecipeControls" entry with the same ten keys and values, and that stored errors for a control are merged into the returned error list.